Platform checks across the offerwall dialog and related code compare the app platform against hand-typed "Google" and "Amazon" strings. A typo in one of these would quietly disable a whole store branch. The store names should be defined once and shared by every check.

Right now OfferwallDialog.Show hides offerButton when GameConstants.app_platform equals the literal "Amazon", and CloseClicked calls MultiWallAndroid.instance.CheckForNewCurrency only when it equals "Google". The same literals are repeated in MultiWallAndroid, TipsManager, NativeAndroidAdProvider, OfferwallButton, and in the default value of GamePlatform.app_platform. Nothing guards against a misspelling. A wrong string never fails to compile; it just makes a condition false, so Amazon builds could show the offer button, or Google builds could skip the currency check.

I'll add Google and Amazon name constants to GameConstants and have every comparison and the GamePlatform default use them. I'm choosing constants over an enum because app_platform stays a string and the values it holds don't change, so behaviour should be identical. That also keeps the change small. I should search the project for any leftover literal comparisons. A test could set app_platform to each constant and check that the offer button is hidden only for Amazon and the currency check runs only for Google.